The GPRF test rig does not set measurements up the way a running instrument does, so GPRF measurement tests exercise an unrealistic path. The system it builds has no acquisition sources and no analyses registered. Its measurements are never made known to the analysis timing. The timing never learns the length of the record each acquisition delivers.

Measurement code that looks up its analysis through the system, or that reads the acquired length from the timing, therefore sees nothing. The rig should wire these up as a real run does, so that GPRF tests check the behaviour the instrument actually has.

Today the GPRF rig gives the system an ISDB and global display settings, and nothing else. It creates its own `Analysis` double (`Chain`) and an `RFSource`, then initializes the factory. `Add` initializes a measurement, adds the RF source, and calls `CreationComplete`. The run loop advances the context, acquires a record long enough for `AnalysisLength` plus `MinimumAnalysisOffset`, and passes it straight to `ProcessRecord`. The analysis double holds an `AnalysisTimingCells` in `m_timing`, but the rig never touches it. No measurement is registered with it, and no data-ready notification ever arrives. As a result, anything in the measurements or the factory that consults the analysis timing, or asks the system for its analyses or sources, finds empty or default state.

The fix is to make the rig match the run. I give the system an `AcquisitionSourcePlugins` through `SetSources`. I give it an `IAnalysisPlugins` that knows only the one running analysis, via `SetAnalyses`. The measurements rig already uses a small `RunningAnalyses` class for this. It returns `Chain` for its ID, or for index 0 of any analysis type, and answers the remaining members with nulls, empties or no-ops. I copy that class into this rig rather than share it. Each rig is self-contained, and the class is trivial. The cost is that the copies have to track any change to `IAnalysisPlugins`.

Next, the timing has to know the measurement. I expose `Timing` on the analysis double and call `Chain.Timing.AddMeasurement` in `Add`, after `CreationComplete`. That way the timing sees the measurement in its finished state, which is probably the order a real `AddMeasurement` follows.

The harder part is the record length. In the instrument, the timing learns it from the source's data-ready event, and its handler `OnDataReadyHandler` is non-public. The rig's source only produces records; it does not raise that event. I could make the handler public, or add an internal hook to production code, but that widens production API for a test's sake. I also could not fire a real event without more plumbing in the source double. So I look the method up once by reflection, in a static `MethodInfo` field. Before each `ProcessRecord` I invoke it on `Chain.Timing` with the record's length and `0m`.

The second argument is a decimal, and I pass zero. What it means still needs a look at the handler's signature, to confirm that zero is the value a real acquisition would report here. I add a comment at the call site saying this stands in for the data-ready event.

There is one edge case. If the handler is ever renamed, `GetMethod` returns null and every run fails with a null reference at `Invoke`. That is at least loud, but an explicit check with a clear message is worth considering. The call also has to come after `Source.Acquire` and before `ProcessRecord`, so the timing holds the current record's length when the measurement reads it. The existing tests should keep passing. A test should confirm that a GPRF measurement run through the rig is registered with the timing. It should also confirm that the timing reports the acquired record's length, and that the measurement's analysis can be found through the system. Where a result depends on these, it should match what the instrument produces.